The chart utilities use local names that describe nothing or say the wrong thing. In the comparison chart code the two line series are called maxKernel and minKernel, but one is the grey reference trace and the other is the live averaged trace. The axes are called xxAxis and yyAxis, and the per-point difference and bar height are yy and yy2. Some series are also created twice, and the second creation throws the first away. I want these names to say what each thing is and the redundant setup removed, with no change to what the charts draw or what the tooltips show.

In this comparison chart, the setup method builds the frequency axis and the amplitude axis as xxAxis and yyAxis. It gives each the same grey Roboto name paint and assigns them to lvChart.XAxes and lvChart.YAxes. The update routine condenses the averaged trace to 112 points and builds four series. maxKernel holds the reference trace with a translucent grey fill and an empty tooltip. minKernel holds the live averaged trace, drawn in lime with a formatted tooltip. lowerGreen and upperRed are column series that show rises and drops against _referenceTraceAmplitudesDBM.

The names do not match the roles. Nothing in maxKernel is a maximum or a kernel, and minKernel is not a minimum. A reader has to look at the paint colours and the tooltip comments to work out which line is the reference. The doubled letters in xxAxis and yyAxis add nothing. In the bar loops, yy is the live value minus the reference value, and yy2 is the height actually plotted. The comments above those loops already talk about "the difference" and "the bar", so the variable names lag behind the comments. I will rename them to referenceTrace, liveTrace, xAxis, yAxis, delta and barHeight, which match what the comments say.

There is also a small redundancy. minKernel, lowerGreen and upperRed are each declared with new at the top of the block and then assigned a fresh new instance just before their try blocks. Each first object is thrown away unused, so I will drop the second allocations. This is safe only if nothing touches these variables between the declaration and the reassignment. I need to check each segment for that before removing the lines. If a series then ends up unpopulated on an early return, it is the same empty object it would have been before.

I considered reworking the two almost identical bar loops into one helper that takes a sign. That would change structure, not only naming, and would make this harder to review as behaviour-neutral. I am leaving both loops as they are. I am also keeping the odd constructions: yy2 starts at 0.0 before an if/else that assigns it anyway, and System.Math.Abs is applied to values already known to be positive or negative. Both computations must stay exactly as they are. Only the identifiers change.

The same cleanup should reach the sibling chart files so the naming is consistent. In ThresholdHeatmap, the local iROWS_HEATMAP copies and the XAxes/YAxes locals go, the casted -120 literals become -120.0, and an unused ex.Message interpolation is dropped. In the threshold chart, maxHoldSeries and maskSeries become unfilteredSeries and thresholdSeries. In the trace chart, the ph/ph2 temporaries and the ObscuringVisualElements alias get folded in. These are all local renames, so nothing outside the methods should notice. I should still search for any reflection or string-based reference to these names, though that is unlikely for locals.

A test for this chart should pin down behaviour that must not move. The order of lvChart.Series must stay reference, live, lower, upper, because the reference trace has to draw first so the bars sit over it. The reference series must keep its empty tooltip string and the grey translucent fill. For a reference of -75 and a live value of -70, the lower series must hold 25 at that frequency and the upper series 0. For a reference of -70 and a live value of -78, the upper series must hold 28 and the lower series 0. Axis limits of 20 and 65 on the vertical axis should also be checked, as a guard against edits slipping in with the rename.